When a client PC is added or a client updates its game version, the GM launcher enables the "update all clients" button but does not refresh the rest of the GM game state. So the offer to push to all clients may not show properly. The whole GM view should update consistently.

Right now two handlers call ChangeUpdateAllClientButtonEnabledness(true) directly whenever DoesUpdateAllClientsButtonNeedToBeActivated returns true. One runs when a PC is added. The other runs when a client reports a game update. That only flips the button's enabledness. Anything else that depends on the GM game state, such as whatever presents the offer to push to all clients, stays stale. A second path that pokes the button also risks drifting out of sync with the central state logic. I will route both cases through UpdateGmGameState instead, so one place decides what the view shows. I still need to confirm that UpdateGmGameState itself evaluates and enables the button. It probably does.

Removing a PC stays in HandlePcRemoved, and I leave that path alone. I will update the comment to say that UpdateGmGameState shows the offer. A test should add a PC that makes the push possible, then send a client version update. In both cases it should check that the button is enabled and the offer appears.